The storage code that writes and deletes logins, login resources, resolve data and local database records names its SQLite commands cmd1, cmd2 and cmd3, and the numbers mean nothing. The method that saves resources uses cmd3 even though it has only one command, and the login save uses cmd1 and cmd2 with nothing saying what each one does. Readers assume they are missing something. I want each command named for its role, and one consistent name where a method runs a single statement. Nothing about what gets stored or deleted should change.

Right now each write or delete method opens a SqliteConnection, creates a command, sets CommandText and parameters, runs ExecuteNonQuery, clears the command's Connection and closes the connection. The work is the same every time, but the variable names drift. The login save uses cmd1 for the statement that clears FAVORITE and cmd2 for the INSERT OR REPLACE. The resources and resolve saves each use cmd3 for their only command. The three deletes, the LOCALDBMD5 delete and the method that runs UI.SQL_CREATE all use cmd1. They look like copies of each other, and the numbers suggest a sequence that does not exist.

In every method that runs one statement I plan to call the command cmd. Where two commands share a method, the login save, the optional one should carry a name that says what it does. I will call it clearFavorites, because its only job is "UPDATE LOGIN SET FAVORITE=0". That makes the bOnlyOneFavorite branch read as intended: when the incoming login is a favourite, clear the flag everywhere first, then insert or replace.

There is a reason not to call both commands in the login save cmd. The clearing command is declared inside the if (bOnlyOneFavorite) block, and the main command is declared afterwards in the enclosing block. C# rejects a local in a nested scope that shares a name with a local in the enclosing scope, even when the outer one is declared later. So the nested one needs its own name. Giving it a descriptive name solves that and helps readability at the same time. I also considered wrapping the commands in using blocks or factoring out a shared execute helper, but that changes how commands and connections are disposed. I want to keep this purely a rename so it is easy to review.

A few things must stay exactly as they are. In the favourite block, the command is created whenever bOnlyOneFavorite is true, but it only executes when login.FAVORITE is greater than 0. I am keeping that structure. Every parameter that went through Utility.CryptMD5String still does, with the "?? string.Empty" fallback. FAVORITE is still bound as the plain integer. TEXTURE is still bound as DbType.Binary with its length, or with size 0 and a null value when missing. Each Connection = null and Close call stays where it is. The comments that explain INSERT OR REPLACE, the NOT NULL fallback and the no-op delete of a missing name remain next to the statements they describe.

Nothing outside these methods refers to the local names, so no other file should need to change. After the rename I should search the file for any leftover cmd1, cmd2 or cmd3 references. In particular, nothing in the remaining parts of each method should still point at an old name, because that would fail to build. The read methods elsewhere in the file probably have their own naming, and I will leave them for a separate pass.

Since behaviour must not change, tests should pin down observable results and not names. Saving a favourite with bOnlyOneFavorite set should leave it as the only row with a non-zero FAVORITE. Saving with FAVORITE 0 should leave other rows' flags alone. Saving twice under the same name should leave one row holding the second values. Deleting a name that does not exist should raise nothing. A resource saved with a null TEXTURE should load back with a null TEXTURE. Resolve DATA should round-trip through LoadLoginResolve.